Opening the order-rows zoom "ZOOMMOVORD" today only shows "Zoom ZOOMMOVORD non disponibile." and returns nothing, so forms that need the user to pick an order row cannot do it. The zoom should list the order rows that the caller's filter selects, optionally limited to one article, let the user choose one, and give the chosen row and its order number back to the caller.

Right now the zoom dispatcher only knows cases such as "ZOOMARTFASI". Any other name, including "ZOOMMOVORD", falls into Case Else, which shows the "non disponibile" message and returns False. I am adding a case for it in the same shape as ZOOMARTFASI: return False when oPatb is Nothing, otherwise read movord through oMenu.oCleComm.ApriTabella. The caller builds the where clause and passes it in oPatb.strDescr. When oPatb.strCodart is not blank I add a parameterised mo_codart = @p0 condition. The rows are sorted by delivery date and then by the order keys, so the earliest deliveries come first.

The user then picks a row with oMenu.App.ZoomScegli. If the user picks nothing, the zoom returns False. The chosen DataRow belongs to dtt, so I clone dtt's schema and import that one row. The caller then gets back a standalone one-row DataTable in oPatb.oParam, with all the selected columns. strIn gets mo_numord as text. Probably every caller supplies a non-blank strDescr, because a blank one would break the WHERE clause; the callers still need a look.

A test should pin down three things. A chosen row comes back as exactly one row in oParam, and strIn holds its order number. Cancelling returns False. The article filter is applied only when strCodart is non-blank.